The grid editor's group-editing code (moving selected lines of a repeated-element group up or down, sorting a group, and rebuilding a parent's children with their leading whitespace) still uses the old names for tree-node, group and layout members. The node and group model now uses one consistent vocabulary, and the other editor files have already switched to it. This file no longer agrees with that model. It needs to be brought in line so it builds again, while move, sort and whitespace handling behave exactly as before.

This file covers three jobs: carrying a choice particle across adjacent nodes, rebuilding a parent's child list so that leading whitespace is copied once, and the group line operations (move a block of lines by an offset, sort the whole group, pick lines per column). All of it goes through XmlTreeNode, NodeGroup and TextLayout members, using names like SharesGroupWith, LeadingWhitespace, IsLine, IsLocked, KindId, NodeCount, Nodes, LineFromRow and GetLineStart. In the files next to this one the same ideas already have unified names: IsInGroup where they said IsGrouped or IsGroupCell, IsSameKind where they said Matches or IsInSameGroup, Count where they said RowCount, Header where they said FirstNode, IndexOfLine where they said LineAtOffset, and PrecedingXmlNode where they said LeadingWhitespace. So this file is the one left out, and it has to use the same names.

Most of it is a direct rename. The kind check that picks which children belong to a group becomes GroupId, both on the header and on each child. The line list becomes Members and its length becomes Count. The row-to-line lookup becomes IndexOfLine, and the top offset of a line becomes GetTop. The whitespace checks, and the clones appended to newParent, read PrecedingXmlNode. The guard on the move operation becomes IsInGroup && !IsCollapsed, the same pair the merge code next to this file already uses. The particle reset compares with IsSameKind.

I don't want to change any logic while doing this. The clamp has to stay as it is: offset becomes -firstLine when the block would run above line 0, and Count - 1 - lastLine when it would run past the last line. The minus 2 row adjustment relative to Header.Row stays. The rule that a zero offset rewrites nothing stays. The applying flag still blocks calls that come in while a move is running. Sorting still covers lines 0 through Count - 1, whatever rows are selected. The whitespace rule also stays: the stop node falls back to the node itself when its preceding node is not whitespace. The only difference is that the check now reads PrecedingXmlNode, which may hold a non-whitespace node, so the IsWhitespace test still matters.

Two spots are more than a spelling change, and I need to check them. First, the old FirstElementIndex read becomes DeletedChildCount. I need to confirm that this member really gives the index of the first element child, in the same sense that the loop over next and childCount expects. Otherwise the search for the next sibling would start in the wrong place. Second, after a move or sort, the old UpdateScrollBars and OnContentChanged calls become RefreshSelection and RefreshView(true). I need to check that RefreshView(true) still updates the scroll bars and still raises the content-changed notice. If it does not, listeners would miss the edit, even though IsModified is still set.

Other callers of Members, Count and GroupId in the rest of the project probably need the same update. I'll let the compiler find them rather than guess. Assigning group.Members to the reordered or sorted list has to keep the same meaning as the old Nodes setter.

Tests should pin down the following. Moving a multi-line selection up at the top of a group, and down at the bottom, is clamped and leaves the document unchanged. A move in the middle permutes only children of the group's kind and leaves other children where they were. Sorting, both alphabetic and numeric, reorders the whole group. The selection is still visible after a rebuild. When children are rebuilt, indentation whitespace is copied exactly once, and non-whitespace preceding nodes are not duplicated. The choice particle is rebuilt whenever two consecutive nodes differ in kind or are not adjacent.